Some UI tests in this suite depend on the machine they run on. The network adapter details test (Job56) only passes where a network card is up with an IPv4 address, and it goes through the form's list filtering. Two scanner "Rule" tests reconfigure the virtual scanner's driver settings and check exact page pixel sizes, which is driver arithmetic rather than the scanning job itself. I want a suite that gives the same result on any machine, and that checks the adapter details the application itself reports.

Job56 today picks a card with UpCard(). It unchecks network_info_show_normal so every card is listed, clicks update_network_info, selects the card's Description in network_info_card_list, and then compares network_info_ipv4 and network_info_mac_address with what NetworkInterface reports. On a host with no suitable adapter up, or with only an IPv6 address, the First(...) lookup for an InterNetwork address throws. In that case the test fails before the application's IPv4 list is ever checked. The result depends on the host, not on the application.

The adapter every machine has is loopback, so I'll take the first interface whose NetworkInterfaceType is Loopback. I won't try to get loopback to show in the combo box, because that ties the test to whatever filtering network_info_show_normal applies. Instead I call Util.GetCard_Information with the card's Description. That is the method that fills in the details, so the test still covers application logic, and its addresses and MAC are known ahead of time. It returns a seven-element tuple. I only need the IP list, the mask list and the MAC, so the other elements are discarded.

For assertions I check that the IPs contain "127.0.0.1" and the masks contain "255.0.0.0". I use Contains rather than equality because loopback can also carry ::1 or other entries. The MAC is compared with BitConverter.ToString of the card's physical address bytes, the same format the old test expected in the text box. For loopback that byte array is probably empty, so the test pins that Util formats an empty address the same way and does not throw. I'll leave a short comment saying the card is loopback because every machine has one, so nobody "fixes" it back to a real adapter.

The scanner tests Rule_EveryResolutionChoiceScansAtThatResolution and Rule_EveryPaperSizeChoiceGivesThatPageSize go through DriverSettings. That helper opens the "DocumentTools Virtual Scanner" form and sets its two combo boxes. The tests then compare scanned image sizes against millimetre tables divided by 25.4 and truncated. That mostly tests the virtual driver's page geometry, not the scanning job. The paper test also changes driver-wide state and relies on a finally block to put A4 back, which can probably leak into other scanner tests if anything goes wrong first. I'll remove both tests, together with their helpers ScanOnePage and DriverSettings, since nothing else should need them. I still need to check that no remaining test calls either helper. The scanner Job tests that drive StartScanButton stay as they are.

Follow-up work in this file: after these removals, UpCard, AddressFamily, Image, Size, SizeF and Dictionary may no longer be used here. I need to check the using directives and whether UpCard has other callers before deleting anything. The same pruning is happening across the other test classes, where tests of library behaviour give way to calls through Util, so this file should follow that pattern.

The rewritten Job56 should show that GetCard_Information returns the loopback IPv4 address, its 255.0.0.0 mask, and a MAC string formatted the same way as BitConverter's output. It should produce the same result on any machine that has a loopback interface. The scanner coverage that remains should still exercise the start-scan flow without changing driver settings.